The dialog classes (FilterDialog, TextViewerDialog, HelpPopupForm and probably others) are cluttered with casts that do nothing: `(Form)this`, `(Form)(object)this`, `(Image)` on resources that already return images, explicit generic arguments and `Func<>` wrappers on every LINQ call, and doubled parentheses around enum flags. This noise makes the real logic in methods like LoadItems hard to read and review. I want these files cleaned into plain, idiomatic C# that reads as if a person wrote it. Behaviour must stay exactly the same: same dialog sizing, the same items in the combo boxes and the same button images per view mode.

FilterDialog is a Form, yet its code keeps casting itself back to Form or Control before using inherited members. The constructor reads `((Form)this).Height` and passes `(Form)(object)this` to MainWindow.PrepareDialog. ApplyStrings computes the right margin with `((Control)this).Right`, and ShowFilterDialog returns `((Form)this).ShowDialog()`. Because the class derives from Form, every one of these casts is an identity or upcast. The compiler resolves `this.Height`, `this.Right` and `this.ShowDialog()` to the same members, so removing the casts changes nothing at runtime.

LoadItems is where the clutter actually costs readability. Each LINQ call spells out its type arguments, and each lambda is wrapped in a cast such as `(Func<PathNode, bool>)`. The HashSet-like `masters` and `duplicates` are cast to `IEnumerable<PathNode>` or `ISet<PathNode>` before use. The logic is simple. It keeps folders whose Depth is below 85, adds their qualifying ancestors through CollectionUtil.AddToSet, and optionally follows LinkTarget for linked masters. It then takes up to 1000 names from each set and sorts them. Written with inferred generics and bare lambdas, that reads in a few seconds instead of a few minutes. `masters.Take(1000).Select(m => m.ToString()).ToArray()` infers the same types. AddToSet still receives an ISet, provided `masters` and `duplicates` are declared as types that implement it, which their use with `Add` and the current casts suggest. I need to confirm AddToSet's signature so the implicit conversion binds to the same overload, and check that no extension-method overload on the concrete set type gets picked instead of the Enumerable one. That is worth a quick look before dropping the casts.

The `(object[])` cast on `masterNames` before `Items.AddRange` is another no-op. A `string[]` is already covariantly an `object[]`, and AddRange accepts `object[]`, so the call resolves identically. The same goes for `(Image)` on Images.Hourglass_Image and Images.ToolsEditText in the view-mode switch. I expect those resource properties already return Image or Bitmap, and I'll check that before removing the cast. If one returned something else, the cast would be doing real work.

I am deliberately not touching the `(byte) 85` depth comparisons, the `new int?(...)` construction, or the explicit `Array.Sort<string>` calls in this pass. They are noisy too, but the depth cast at least documents that Depth is a byte. Rewriting the magic number into a named constant would be a separate, riskier edit across files. The goal here is purely mechanical cast removal with no semantic drift. The same treatment applies elsewhere. TextViewerDialog's constructor drops `(Form)(object)` on the PrepareDialog call. In HelpPopupForm, the closeButton anchor's redundant `(AnchorStyles)` wrapper and doubled parentheses go away, since the OR of two AnchorStyles values is already AnchorStyles.

The edge cases are about overload resolution, not data. The thing to watch is whether any cast was steering the compiler to a particular overload, for example PrepareDialog taking Form versus some other parameter type. If it has an overload accepting a more derived type, removing the cast could change which one runs. I'll check PrepareDialog's overloads before relying on this.

For verification, the project must compile cleanly, since any real type mismatch surfaces at build time. A behavioural check should pin down a few things. LoadItems with includeDuplicates false still shrinks the dialog to initialHeight minus 50 and hides excludeDuplicateCheckBox. With includeDuplicates true, the duplicate combo is filled with the sorted, at-most-1000 names of link targets and their ancestors, excluding nodes at depth 85 or more. Normal view mode still shows the move and link buttons with the hourglass image on deleteButton.